Deleting reports from the reports page deletes only the report records in `IDs`. The other lists the page gathers into the delete request are ignored. These are the reports to mark as deleted, the reports whose quarantined files clients must delete, and the quarantine files to delete on the server. As a result, quarantined files stay on disk and on clients, and reports that should be kept but flagged as deleted keep their old state. Deleting reports should act on every list the page sends.

Right now `DeleteReports(DeleteReportsParam)` in the infrastructure service forwards only `param.IDs` to `Db.LogRequests.DeleteReports`. Everything else on the param is dropped. That covers `ReportIDsToMarkAsDeleted`, `ReportIDsForDeleteQuarFileFromClientJobs` and `QuarFilesToDeleteFromServer`. The reports page fills these in, so the quarantine cleanup and the state change never happen.

I'll reuse the existing `DeleteQuarantaineFile(param)` for the quarantine work rather than write new file-deletion code. My test expects it to produce the `DeleteFileFromQuarantine` and `DeleteFile` provider calls, and I should check that it handles both the client-job list and the server file names. After that, reports in `ReportIDsToMarkAsDeleted` get `Db.LogRequests.SetState(..., State.Deleted)`. Last comes the real delete of `param.IDs`, so a report can't be marked after it is already gone. The mark-as-deleted list is optional, so I guard it with a null check. Whether `DeleteQuarantaineFile` copes with null lists still needs a look.

The test should fix the provider call order as quarantine delete, file delete, set-state, then delete-reports, ignoring `GetVersion` calls. It should also check three payloads. The `SetReportStateParam` should carry state 102, which I expect is the value of `State.Deleted`. Its `ReportIds` should be only report 2. `DeleteReports` should receive only report 1. The test needs the contracts `Log` alias to cast the set-state argument.